The visu element base type currently exposed as visuelembase.Em has an opaque name that says nothing about what it holds. Other cryptic types in cmpvisuhandler are being given descriptive names in the same sweep. The date/time element's Paint method needs to refer to the renamed type so the project keeps compiling and readers can tell what the temporary value in that method holds.

In the date/time element's Paint, the local lsTmp is declared and initialised as a visuelembase.Em. Later, when amk is true and Visuelembase.Cf(nb, amj, ...) returns true, lsTmp is overwritten by a deep copy of amh cast to Em. It is then passed to Visuelembase.Bt with aml, and then to ami.agg.ahg.rb. The type is being renamed to ChildSlots, so both the declaration and that cast have to change. Otherwise this file refers to a type that no longer exists. I am only changing the type reference. The bit-4 check on nb, the roq/rky once-only logic and the amk branch stay exactly as they are. The comment that mentions "V instances" in the XY chart file also still names the old type, and I should look at it.

I could add a using alias that keeps Em pointing at ChildSlots. That would reduce churn, but it would keep the unclear name alive across the generated element files. This file already spells out the fully qualified name, so I will follow that style and write visuelembase.ChildSlots in full. The same rename has to reach the text editor's gjc field, the XY chart's vds field, and the meter's lxg/lya/lyb copies, along with the Fe→VisuRectangle and V→VisuPoint renames. A clean build is the main check. A test should probably confirm that lsTmp receives a deep copy of amh, so that changes Bt makes to it do not leak back into amh.